The design-time rule interface code still uses the old state and event names: interfaces are marked "Loaded" or "Opened", and events are raised as Loaded, Created, Edited, ModelSaved and ModelModified. These no longer match the shared lifecycle and event vocabulary in the core rules namespace. The design layer should use that shared vocabulary so it builds against it. Listeners and logging should then see one consistent set of container, item and log event kinds, and the existing behaviour should stay as it is.

Right now the interface manager sets each loaded or newly created interface to RulebaseState.Loaded. It raises ContainerEventTypes.Loaded, Created or Edited. The RulebaseState enum in GALDALOR.BRIX.Rules has Created, Loading and Initialized, and it is now gaining the design-time states Open, Revision, Active and Deactivated. The old Loaded and Opened names probably came from a separate design-side enum, most likely pulled in through the ObjectModel using that the validator is also dropping. I map Loaded to Initialized and Opened to Open. The Touch gates in RuleInterface and RuleInterfaceType become checks on Open. That keeps the rule that building an interface through LoadInterfaceFromDOM leaves it clean: it ends up Initialized, not Open, so Touch still neither dirties it nor fires events.

For events, I rename Loaded to ContainerLoaded and Created to ContainerCreated. Edited and the ModelModified raised in Touch both become ContainerModified, and ModelSaved becomes ContainerSaved. The cost is that the edit notification from the manager and the Touch notification can no longer be told apart by event type alone. Any listener that branched on that difference still needs a look. On the item side, Modified becomes ItemModified, and the log categories become InterfaceEvent and InterfaceTypeEvent. Call sites elsewhere that switch on these enums have to be updated together, or the build breaks.

Tests should pin down four things. After a load or a create, InterfaceState is Initialized and the interface is not dirty. Loading raises ContainerLoaded and creating raises ContainerCreated. The manager's edit path raises ContainerModified. Touch on an Open interface sets it dirty and raises ContainerModified, while Touch on an Initialized interface does nothing.